The CancelaNET job tests are unreliable and hard to diagnose. They share one booked project, so counting every pending supplier request in eFactCancelacion also counts rows left behind by other tests. Part of the setup does not match the books either: the PAC account fields use the wrong names, and the CFDI version is a bare number. When a job assertion fails, the output does not say what the job reported. I want each test to check only the requests it created, to set up the project the way the books define it, and to print the job's messages when it fails.

Today `PendingRequests` saves its supplier requests through `CLS_FacturasCancelacion_BAL` and then reads back every row where NUM_DOC > 0, Tipo = 1 and EstatusCancelacion = 6. The answering tests count pending rows with the same query. `CancelaNetJobTests` runs on an `IClassFixture(Of BookedProject)`, so all its tests share one database. Requests from an earlier test that never got answered, such as the ones from the insufficient-folios test, stay in the table. They are then handed to the next test's job and counted in its assertions. The expected counts depend on test order, and a passing run means little.

I will have `PendingRequests` keep the UUIDs it generates and load only those rows, filtering with UUID IN (@p0, @p1) on the first and last UUID. A `StillPending` helper runs the same filter and also requires EstatusCancelacion = 6. This filter only covers every row when count is 1 or 2, so it is correct for how the tests call it now. I could clear the table between tests instead, but that would hide whatever the job itself leaves behind, and it adds cleanup that can fail. Filtering by our own keys is simpler. While I am in this method, setting a `DefaultValue` on `CorreoInterno` and then also setting each row is redundant, so the loop alone will fill the column. In the insufficient-folios test the expected count becomes the literal 2, the number of requests created there. That test's setup probably calls `PendingRequests(2)`, and I need to confirm that.

The setup has two mismatches. First, `ReadyForCancellation` writes "Usuario" and "Password" to eFact_ConfiguracionPAC, but the PAC credentials probably live in UsuarioPAC and PasswordPAC, so the jobs never see an account. I should check those names against the book's template. Second, CFDVersion is written as 2, and it is unclear which version that is. I will name the value through `CLS_GeneralConfigInfo.eCFDVersion.Version40` in a constant so the tests state that they run as CFDI 4.0. The answering test that sets CFDIEnProduccion to False must use the same value.

For diagnosis, `Assert.Contains(messages, predicate)` only reports that nothing matched. I will add a `Described` helper that joins each message's StepCustom, MssgGral, MssgError and StrValue. Each job assertion becomes `Assert.True(messages.Any(...), Described(messages))`, which covers FINISHED, ROWMESSAGE with the motive "07", and ERROR with "Quedan 1 Folios disponibles". A failure will then show the whole exchange with the job.

In `TableCheckTests`, the column check on SP_CancelaNet_CancelacionesPendientes moves from UUID to FechaAlta. That pins a column the pending view depends on, so the check catches a change to the procedure's shape. I need to confirm that the procedure's current select returns FechaAlta. The class summary of `CancelaNetJobTests` should say that the tests run on one project with the books they use.

The tests should then establish four things. First, answering selected requests finishes and leaves none of them pending. Second, with too few folios the job reports the error and both requests stay pending. Third, a mass cancellation with motive 07 is reported per row and never reaches the PAC log. Fourth, none of these results should change when other tests leave rows in the shared project.